The map views for existing locations and for geotechnical assets misspell the field for the dimmed line drawn to non-current snap candidates as `_secondayLineSymbol`. A few local variables in nearby code are also misleading. One start-point variable is named as though it were an end point, one line geometry is named as a point, and the tap location is called a template point. Please tidy these names so the code reads correctly. The drawing must stay exactly as it is.

In this existing-location view, the field `_secondayLineSymbol` is declared next to `_lineSymbol`. It is used in both the start-snap and end-snap loops. When a candidate snap point is not `CurrentSnapPoint`, the connecting line is drawn with it; otherwise `_lineSymbol` is used. The misspelling is harmless at runtime but makes the code harder to search. The same field name appears in the existing and new geotechnical asset views. I rename the field and every reference to `_secondaryLineSymbol` in each file. The field is private and readonly, so no other code should depend on the old name, though I'll probably grep the project to be sure. The place where it is assigned, probably in the constructor, is outside these hunks and still needs updating, or the build breaks.

In the same pass I fix misleading locals in the sibling views. In the new-asset view, the start picked point goes into a variable named `esriEndPickedPoint`, so I call it `esriStartPickedPoint`. The offset polyline becomes `esriOffsetLine`. The tapped location in `OnMapViewTapped` becomes `mapPoint`. I prefer renaming over introducing shared helpers because the task is readability with no change in behaviour. Nothing new needs testing. A build is enough, and existing snapping displays should still draw the current candidate with the primary line and the others with the secondary one.